When several documents are exported together, the text lines of one document get merged into the lines of every other document that has the same LineNum. Comments end up on the wrong documents. Each document's text should attach only to that document's own lines, draft documents included.

Today, when textLines is non-empty, the merge loop walks every element of xLines and matches only on LineNum. xLines holds the lines of all documents in the batch, so a comment meant for document A's line 0 also lands on document B's line 0. The fix is to narrow the loop to lines whose DocEntry matches the current document. Draft lines carry a "-Draft" suffix on DocEntry, so a plain comparison with sTxnId would miss them. I compare against sTxnId + txnInfo.Suffix, which is the same pattern the user-defined column merge elsewhere uses now.

Filtering the loop source is cleaner than adding a DocEntry check inside the body, and it leaves the LineNum and "After Line Number" logic as it is. I should check that txnInfo.Suffix is an empty string for non-drafts, since probably only draft paths set it. I should also check that every line element has a DocEntry child, because Element("DocEntry").Value would throw if it is missing. A test should export two documents that share a LineNum, one of them a draft, and confirm that each document's comments appear only on its own lines.